The same title-screen input sequence that starts a penalty kick and waits for the ball on the spot appears twice in the soccer game tests. If the title layout or timing changes, both copies must be edited and can drift apart. One shared definition is wanted.

Right now `Penalty` starts a `SoccerGame` and then plays a literal sequence through `Host.Play`: down/up at 320 270, down/up at 320 300, then "wait 150". The leaderboard test plays the same literal sequence after it opens the leaderboard with a tap at 320 160. It can't call `Penalty`, because that would start a fresh game and lose the state it just set up. So the input half has to be separate from the start half.

I'll move the sequence into a small static helper that plays only the taps and the wait. `Penalty` will call it after `Host.Start`, and the leaderboard test will call it directly. The behaviour stays identical, since the strings are unchanged. The helper sits next to the existing comment about Penalty Kick on the title. No new test is needed. The existing tests that go through `Penalty` and the leaderboard path already pin the sequence down.